The estimate-item import test only checks quantity, unit price and row total for a posted line. It never checks that an item sold in packs gets its packs and pieces filled in when a line is posted by SKU. I want a regression test for that split, so a wrong pack or piece count on imported estimate lines is caught instead of reaching the documents quietly.

The test posts a line for `e.Widget` via `itemid_sku = e.Sku1` and checks quantity, unit price and row total with concatenated SQL. It then checks that an unknown `EstimateNo` is rejected. Nothing covers an item with pack settings. The save path probably derives `packs` and `pieces` from the item's `packcount` and `packsize`, but I still need to confirm where that happens. For now I only want the test to pin the behaviour down.

I'll set up `e.Gadget` with a direct SQL update of `packcount = 10, packsize = 6`. That is simpler than adding fixture setup and affects only this test's data. Then I post a second line for `Sku2` on the same estimate number, as user 103. Using Gadget leaves the Widget assertions alone. I take 10 × 6 = 60 units per pack. A quantity of 150 then gives 2 whole packs, and the 30 units left are 5 pieces of 6. Choosing a remainder that divides evenly keeps rounding out of the check. The assertion reads `quantity || ' ' || packs || ' ' || pieces` and expects "150.0000 2 5", which covers both the whole-pack count and the leftover piece count in one line. I place it before the unknown-estimate check so that check still runs last.